Every S3 client in HeadOffice is hard-wired to the US East 1 region. That means image uploads, downloads, deletes and pre-signed URLs cannot reach an S3-compatible service at a custom endpoint. Admins want a configured S3 service URL to be honoured everywhere, with US East 1 as the fallback when none is set.

Right now this product image upload path builds its client as `new AmazonS3Client(accessKey, secret, RegionEndpoint.USEast1)`. Many other screens repeat that same construction: coupons, pole display images, logos, the Octopus and Api2Cart downloads, and pre-signed URL generation. So the region choice lives in a dozen places, and none of them can point at a custom service URL. I'll put the choice in one factory, `AWSImageTools.NewClient(accessKey, secretKey)`. It uses the S3ServiceUrl setting when present and otherwise falls back to US East 1. Every call site then gets the same behaviour.

The alternative is adding a service-URL branch inline at each site. That would multiply the duplication the code already has. Comments that say "always US East 1" need rewording so they stay accurate. I still need to check how NewClient reads the setting and whether a blank URL counts as absent. A test should pin down two things: a blank or missing URL yields a US East 1 client, and a set URL becomes the client's ServiceURL.